When the constructor stops the HCI reader thread and then fails while initializing the device or flushing its buffers, the exception leaves the reader stopped for good. No Dispose runs after a constructor throws, so nothing ever restarts it. Whatever the outcome, the controller's reader should be running again after a failed construction.

Right now the constructor calls controller.Hci.StopReader() and throws if that fails. Then it calls Device.Initialize(), Device.ResetReadBuffer() and AirLink.AirLinkReadFlushBuffer(). Only after all three does it store _hciLayer. The existing comment says storing it last means a throw leaves nothing for Dispose to restart. That is true as far as it goes, but it misses the point. A throwing constructor never gets a Dispose call at all, so the stopped reader is simply lost and the shared controller's Hci is left with no reader.

I'll wrap the three device calls in a try/catch that calls controller.Hci.StartReader() and then rethrows. The restart should live here and not in Dispose, because no Dispose follows a constructor that throws. _hciLayer stays assigned last, so Dispose still never restarts anything on this path. The outdated comment goes.

Edge case: if StartReader itself throws inside the catch, it replaces the original exception. I accept that rather than swallowing it. It may be worth checking whether StartReader returns a status the way StopReader does.

A test should make Initialize (or either flush) throw. It should then assert that the exception propagates and that the reader is running again.